Statistical sampling treats every search as "red entries only" unless someone changes the setting, because there is no way to say "keep all entries regardless of sign". Searches should default to keeping all entries, red should keep only negative amounts, and blue only positive ones, so sample populations are not silently cut in half.

Today EnumAudRedPZ has only SelAudPZRed = 0 and SelAudPZBule = 1. Its summary even says any other value keeps negative amounts. So a freshly created search class starts out as Red, and there is no value that means "don't filter by sign". In the sampling code, the block under the 红蓝方向 comment is guarded by AudRedPZ == SelAudPZRed. Its own comment talks about testing each line on its own side's amount, JEJF for debit and JEDF for credit, which looks like the unfiltered path rather than a red-only one. I plan to add SelAudPZAll = 0 as the default, shift Red to 1 and Blue to 2, and point that guard at SelAudPZAll. The red and blue sign handling elsewhere in PerformVoucherSampling still needs a look to confirm Red keeps negatives and Blue keeps positives. Renumbering means any stored values change meaning, so saved searches probably need checking.

The test should build a 2020 book with a +100 voucher 记-5 and a −100 voucher 记-15. It should search the whole year with AudRedPZ set to Red, JDFX set to debit and JE1 at −500, then assert that only 记-15 ends up sampled.